The Yahweh pointer never glides smoothly between leftPosition and rightPosition when the joystick is pushed. Its movement ignores the speed it built up in earlier frames, so it looks stiff and does not honour smoothTime and maxSpeed. The motion should accelerate and settle smoothly.

Update makes a fresh velocity Vector2 of zero on every call. It then picks a target from JoyStickSetting.instance.lastVector.x: a negative value sends the pointer toward rightPosition, and zero or positive sends it toward leftPosition. The existing comment already says the problem. Vector2.SmoothDamp reads and writes its current-velocity argument as its only state between calls. Because that state is thrown away each frame, every step begins from rest and the damping curve never forms.

The fix is to move velocity into a private field on the component so it lasts across frames. I'm not resetting it when the target flips. SmoothDamp handles a change of target on its own, and keeping the speed makes a direction change look natural. The SmoothDamp call probably already passes velocity by ref, so it should pick up the field with no edit, but I still need to confirm that. A test should check that the pointer's speed builds up over several frames and that it settles on the target without overshooting far past it.